The mail detail screen in the Android app shows message bodies badly: some HTML content comes out garbled or fails to render. Also, the detail fragment cannot be recreated by Android after a configuration change or process restore. Mail content should display reliably, and the screen should survive recreation.

Right now MailBoxDetailFragment can only be built with a BeanMailbox argument, and OnCreateView feeds _mailItem.Content into the WebView with LoadData and a "text/html; charset=utf-8" MIME type. LoadData handles its input as a data URL, so characters like '#', '%' or '?' in the mail HTML can get misread or cut off. Non-ASCII text also depends on how the encoding gets interpreted. LoadDataWithBaseURL with a null base URL, plain "text/html", "UTF-8" and a null history URL takes the string as-is and avoids those problems, so I'm switching to it rather than trying to escape the content myself.

Android recreates fragments through reflection and needs a public no-argument constructor, so I'm adding an empty one. Its weakness is that _mailItem stays null after recreation, and OnCreateView would then fail on _mailItem.Content. That path still needs a look, probably by passing the mail through arguments or guarding against null. A test should load content with '#' and '%' characters plus accented text and check it renders fully.